The type-check operator's code uses cryptic local names such as `lovr` and `rovr`. This makes it hard to follow, especially since `rovr` holds a `ClassValue` and not an object reference, as the name suggests. Rename these locals so they say what they hold. Behaviour must not change.

In the evaluation path, the operator casts the left operand to an `ObjectReferenceValue` named `lovr` and takes the runtime `Class` of its `Instance`. It casts the right operand to a `ClassValue` named `rovr` and reads its `Class`. In the expression-building path, where the right operand is a `VariableExpression`, a new `ClassValue` is again called `rovr`. It is filled via `SetClass` from `context.GetClass` and wrapped in a `LiteralExpression`. The names are unclear abbreviations. The "ovr" in `rovr` reads like "object reference value", but the value is a `ClassValue`, so the name misleads anyone reading the class-lookup logic.

I rename them to `leftReference` and `rightClassValue`, keeping them parallel to the existing `leftClass` and `rightClass`. I am not restructuring the casts or the null-class branch; this is only a readability fix. The variables are method-local, so no other code needs to change. I check that each rename covers every use in its scope, so nothing still points at the old names. No new test is needed. The existing tests for the operator, including the case where the class is not found, should pass unchanged.